The test CDN helper always serves files at whatever speed the stub script uses by default, so tests cannot exercise slow downloads. The update tests need to observe in-progress downloads, to quit mid-update, and to see the network box. Tests should be able to ask for a throttled CDN.

Right now the Cdn class starts and stops the server by running stubs/cdn.sh through bash, passing the action, the folder and the port as arguments, and that is all the script gets. Nothing lets a test slow the transfer down, so a download can finish before a test manages to quit or go offline partway through. I'll add an optional rate argument to the constructor and keep it in a field. Its default is "0", which I take to mean unthrottled, so every existing caller keeps working unchanged. Script will pass the rate to bash as a RATE environment variable instead of as another positional argument. That way the argument order the script already parses stays as it is.

UseShellExecute is already false, so setting EnvironmentVariables on the ProcessStartInfo works. Both start and stop go through Script and both will receive RATE, which should do no harm. cdn.sh still needs to read RATE and apply the throttle, which I have to check. A test should build a Cdn with a small rate and confirm that the loading screen shows an update download in progress before the game starts.